When an issue is raised on one computer with a picture, or a comment carrying an attached file is added, another computer opening the same cloud project gets the issue and the comment, but not the files. The picture and the attachment cannot be opened there. That breaks review between team members, because the picture or document is often the whole point of the issue. An issue's picture and a comment's attachment should travel with the issue and its comments. Another computer should be able to fetch them byte for byte. The uploading computer should keep the picture's original name.

Right now the server side of the issues API sends each operation as one web call. Add, Change and AddComments all use Web.Request with only the SMarker JSON fields: "data" on Add and Change, and "comments" on Add (even when empty) and AddComments. The JSON describes the snapshot and the comments, but the file contents that MarkerAPI prepared for upload never leave the machine. So a second computer sees the metadata and has nothing to download behind it. Delete and the get operations carry no files, so they can stay as plain requests.

I'll switch Add, Change and AddComments to Web.Upload, a multipart request. A small helper collects the parts. The snapshot goes in as "snapshot" when its data_path_original is set. Each comment with a data_path_original goes in under its guid, so the server can match file to comment. Every part carries its filename and MIME type. I considered embedding the bytes in the JSON instead, but that would bloat every issue record and change SMarker's form. Multipart keeps the JSON as it is. There are edge cases. An issue without a snapshot, or comments that are all text, should send no file parts. A null comment list has to be treated as empty. I still need to check how Web.Upload behaves with an empty item list, and whether the server stores parts keyed by comment guid.

Beyond this class, the server has to accept multipart on issueAdd, issueEdit and issueCommentsAdd. It also has to serve the files back for RequestSnapshot and RequestAttachment. Those probably need a look on the fake server the tests use.

The test should go end to end across two simulated computers, "a" and "b". On a, raise an issue with a small PNG snapshot, add a text attachment comment, and wait until it is posted and uploading has stopped. It should also check that a still calls the picture "view.png". On b, sync issues, then request the snapshot and check its bytes equal the PNG. Sync the comments, find the single AttachmentComment, check its MIME type is "text/plain", and check the downloaded bytes match the original text.